When a user leaves out one replicate so that one protein state keeps a single used value, the two-state Student's and Welch's t-test comparisons cannot be computed. A comparison that was computed before must then be cleared, not left holding stale or misleading numbers: the t value and p-value should read as not a number, and the degrees of freedom as zero. Both calculators should behave this way, and a test should guard it.

The two-state calculators, TwoStateStudentsTTestCalculator and TwoStateWelchsTTestCalculator, take a Result and fill a TwoStateDeuterationComparisonResult from the run results whose IsUsedInCalculation flag is set. With a single value on one side there is no variance for that side, so no t, degrees of freedom or p can be told. The risky case is recalculating an existing comparison after a replicate is toggled off. If the calculator returns early or divides by zero, the object could keep the earlier t and p, or show an infinity, and the user would read a significance that no longer holds. How each calculator handles a single value today still needs a look. I want a test that pins the outcome for both.

The test builds one peptide with two states, apo and holo, each with two replicates whose deuteration values differ by a constant, so the first calculation gives a real p-value. It loops over both calculators and, for each, reuses one comparison object for both calculations. First it checks that PValue is not NaN with all replicates in use. Then it turns off the first run result, which is an apo replicate, and recalculates. It asserts that N1 is 1, that TTestValue and PValue are NaN, and that DegreesOfFreedom is 0. The run is switched back on at the start of each pass so the second calculator starts from the full set.

Reusing the object matters. It is what shows that values are cleared, not just never set. Checking N1 confirms that the exclusion was seen.